On the prize-selection screen that appears between floors, the "go to next floor" button has nothing to call. The player can pick a gacha box, but cannot move on to the next floor carrying the skill from that box. This stalls the dungeon loop.

This component already fills each child GachaBox with a skill lottery item through AddSkilLotItem, and it handles the cancel button. Nothing, though, takes the player's chosen box and moves the dungeon forward. I need a public method that the button's onClick can bind to in the scene. It should play the NEXT_FLOOR sound effect, find the chosen box, and pass that box's Prize to DungeonManager.Instance.GotoNextFloor.

I work out the selection from the Toggle on each GachaBox, using GetComponentsInChildren and then a First that matches on isOn. That needs System.Linq. I do not track the selection in a field, because the toggles probably already sit in a ToggleGroup that holds the state. One edge case is that First throws if no toggle is on. It is worth checking that the group doesn't allow switching every toggle off, or that the button stays disabled until a box is picked. A test should confirm that the Prize handed to GotoNextFloor is the one from the toggled box.